Shrinking a 1bpp bitmap with Tiff.Shrink1bppBmp gives a wrong or empty target. Set pixels in the source do not land at the matching spot in the smaller image. I want a set source pixel to show up in its scaled position, so that reduced previews and thumbnails match the original.

The routine locks newFrame with ImageLockMode.ReadOnly, but it writes the shrunk pixels through newBM. With a read-only lock, those writes are probably not committed back to the bitmap when it is unlocked, so the target can stay blank. The lock has to be ReadWrite, not WriteOnly, in case the code also reads existing target bytes.

The second problem is in the per-line loop. Each pass sets oldLine to o and moves o on by oldBM.Stride. The current source byte s and its bit mask sb do not seem to be reloaded for the new line, so each line after the first may keep going with stale state from the previous one. I will load s from oldBM.Scan0 at oldLine, then step oldLine forward and reset sb to 1 << b at the start of every line. The test shrinks 16×2 to 8×1 with only the top-left pixel set, and it should pin the first target byte to 0x80.